The view model file carries a pile of using directives it no longer needs, such as Microsoft.Win32, System.Drawing, System.IO.Compression and several aliases. It also compares a bool to true in `SetPreviewImage`. I want it tidied so it reads cleanly and builds without unused-import noise, with behaviour unchanged.

This is one part of a wider cleanup pass. Other files in the project are also getting names fixed and redundant code simplified. In this view model, the using block pulls in Microsoft.Win32, System.Diagnostics, System.Drawing, System.IO, System.IO.Compression and System.Reactive.Concurrency, plus aliases for Size, Image and Clipboard. The remaining code probably doesn't use any of them any more. Before removing each one, I still need to check that no type in the file resolves through it. The Clipboard alias matters least here: System.Windows is still imported, so Clipboard would fall back to that type anyway. The Size and Image aliases matter because without them those names could become ambiguous or resolve to a different type. The build will catch either case.

In `SetPreviewImage`, `IsSpinnerVisible == true` becomes a plain `IsSpinnerVisible` check. That change is only safe if the property is a non-nullable bool, because with a `bool?` the bare check would not compile. I'm not changing any logic here. A successful compile plus the existing preview and spinner behaviour staying the same is the check I want.